When a design-fee (设计费) bill line has no quantity (a count of 0) and is invoiced, the invoice detail it produces should carry the service tax classification code 304030199, as design-fee invoices are meant to. Without that code the invoice is classified wrongly.

The invoicing routine builds the bizdata JSON in more than one branch. One branch works out a unit price as finalUnitPrice from jiaoyan1, and a second branch further down builds its own bizdata. I suspect the no-quantity path is a separate branch that writes the detail line without the design-fee spbm, or falls back to a goods code. I still need to check that against the code. The fix belongs wherever the detail entry is built for that case. It should reuse the same mapping from item name to code that design fees already get, rather than adding a second copy.

The test creates a CE_ErpInvoicingInfo row with taxrate 0.06 and LimitPrice 5000. It then invoices a design-fee bill of 300 with count 0 through taobaoHelper.invoicing. Because 300 is under the limit, I expect a single invoice stored under the plain number, not a suffixed one like no + "-2". The test pins spbm "304030199" on order.detail[0] of that invoice. I also have to make sure a zero count never reaches a division when the price is worked out.